The database support module has nothing for several lookups that the label, parcel, contour, profile and figure commands need.

Those commands need to:
- list the dimension styles of the active drawing, or of every open drawing;
- find the objects a step just created, optionally of one kind only, such as tables;
- list the drawing's named views;
- report which layers are shown and which are off or frozen, optionally sorted by name;
- remove a registered application name without breaking data that still uses it.

Without these, the commands cannot run in the host.

The module already holds small database helpers; the nearest one ends by calling UpdateExt(True) on the database. Nothing there answers the questions the incoming command utilities ask. Those utilities need dimension style names, objects created by a step they just ran, named views, per-layer visibility, and cleanup of a registered application. The label, parcel, contour, profile and figure command classes call into these utilities. So the helpers have to exist here, with plain signatures those callers can use.

For "what did a step create", I could scan model space before and after, but that misses anything not owned by model space and costs a full walk twice. Handles are handed out in increasing order, so I capture a marker instead. LastObjectId counts down from Handseed minus one and returns the first handle that TryGetObjectId resolves, or Null in an empty drawing. NewObjectIds then walks upward from that marker's handle plus one, or from 1 when the marker is Null, up to Handseed minus one. It skips handles that do not resolve and objects that are erased, so the result comes back in creation order. An optional DXF name such as "ACAD_TABLE" narrows the result. The comparison ignores case. The filter is skipped when GenStrings.IsValid says the name is empty. Walking handle numbers tolerates gaps, which are common.

DimStyleList defaults to the active database. When asked for all drawings, it gathers the database of every open document. It opens a transaction per database, and the DimStyleTableId.GetObject calls should pick up that database's top transaction. Names repeat across drawings, so it only adds names it has not seen. ViewList is different: it calls GetObject without starting its own transaction. That means the caller must already have one open on that database. I should check the intended call sites for that.

LayerVisDictionary reports a layer as shown only when it is neither off nor frozen. When sorting is requested, it rebuilds the dictionary ordered by name, ignoring case. That relies on the rebuilt dictionary enumerating in insertion order, which holds in practice for a fresh dictionary without removals. Callers that need a guaranteed order should probably treat it as a list.

RegAppDel must not erase a name that xdata or anything else still references. The figure tests open drawings with a DSMW_XDATA application name, so this matters. Purge already knows what is referenced. I pass it a collection holding just the record's id, and Purge drops ids that are in use. I erase the record only if its id survives. A missing name is a no-op, and the transaction commits either way. The table is opened only for read, since it is the record that gets erased.

Tests should pin down the following:
- A LastObjectId marker taken before drawing is followed by exactly the new, non-erased objects in creation order.
- The DXF filter returns only tables when given ACAD_TABLE.
- An empty drawing yields Null and the walk still starts at handle 1.
- A registered name carried by xdata survives RegAppDel, while an unused one disappears.
- Layer visibility reflects both the off and the frozen state, and the sorted variant orders names case-insensitively.
- Dimension style names from two open drawings come back without duplicates.